When the signature store reloads, it resets its maps, limits and counts up front, but it sets which source is in use (SourcePath, UsingExternal) separately in each fallback branch. The source indicator should start each reload at the embedded default and switch to the external file only after a successful read.

At the start of a reload, the method clears _map and _filtered, resets _maxFrontDeep and _maxFrontNeed to 16, and zeroes PatternCount and ExtCount. SourcePath and UsingExternal are not reset there. Instead, the no-file branch and the catch block each assign "(內嵌)" and false, while the external branch assigns ExternalPath and true after its read. That gives the same result today, but the default lives in two places. Any new early path would have to repeat it, or the flags would keep the previous load's values.

I'll reset SourcePath and UsingExternal together with the other state at the top. Then the else branch and the catch only need to pick DefaultJson(). The external branch stays as it is, so a read that throws leaves the embedded default in place. A sibling store does the same reload, so it gets the same treatment and a comment saying only a successful read switches the source. Tests should check three cases. With no external file, SourcePath is "(內嵌)" and UsingExternal is false. With a readable external file, SourcePath is ExternalPath and UsingExternal is true. When reading the external file throws, the store falls back to the embedded source.